The login page's validator cannot be resolved from dependency injection today, so login form validation does not work. It needs to be registered for both the server-hosted app and the standalone WebAssembly client. That way the login page validates input the same way whichever host renders it.

Both startup files register the client UI services in parallel: GeneralLoadingState, PagePathService, ImageProcessingService and ReportingApi are scoped in the API host's builder.Services and in the WebAssembly host's services. The login view model's FluentValidation validator is not registered with either container. A component that injects IValidator<LoginViewModel> probably fails to resolve it, or does not validate at all, depending on how it is consumed. That dependency on the page side still needs a look.

I am registering LoginViewModelValidator as IValidator<LoginViewModel>, scoped, in both hosts. This matches how the other UI services are registered, and it keeps prerendering and client rendering consistent. I am choosing this over assembly scanning with AddValidatorsFromAssembly because it is explicit and needs no extra package. The trade-off is that each new validator must be added in both places. Each host needs the FluentValidation and authentication namespaces imported. A test should check that both service providers resolve IValidator<LoginViewModel> to LoginViewModelValidator.